The equipment mana estimate for a worn item is wrong. It returns how much mana the item is missing from full, not how much it has left, so totals and warnings built on it mislead. It can also fail outright: an item that has ID data but no identify reply since startup throws, and an item with no drain, or no rate at all, produces a nonsense figure. The estimate should give the item's current mana less the drain since its last identify.

Today the method reads MaximumMana and CurrentMana and indexes _lastIDTime[objectId] directly. It then returns max minus (current minus estimated drain), which is the shortfall from full. In the comment's own example that gives 505, where 2495 is the useful answer. Indexing the dictionary throws when the item has ID data, for instance set at login, but no message 201 has arrived since startup. The rate also matters. When ManaRateOfChange is 0 or positive, or missing and read as 1.0, ticksInterval comes out as 0 or negative. The elapsed-time term then divides by zero or goes negative, so the drain term is meaningless.

I will drop the max read and return the current mana less the drain. When there is no recorded ID time I will use the nullable LastIDTime lookup and treat the elapsed time as zero, so the stored CurrentMana is returned as it stands. When ticksInterval is below 1 I will return currMana directly, since a non-draining item loses nothing. I am keeping the existing tick arithmetic, with its cast before the *5 and the minimum cpm of 1, because it already matches the game's drain steps. Callers that sum or compare this value, such as TotalManaRemaining, probably assumed the old meaning and still need a look. A test should pin down several cases: 0 for an item with ID data but no values, 700 for CurrentMana 700 at -0.05 with no identify yet, and a total that stays within a tick of 700 plus 2500 just after the sword is identified.